Looking up a library colour by its content id only returns the bare RGB value, so callers lose the entry's identity and name. They need the whole library colour entry, and an unknown id should still give a usable entry in the fallback grey.

Right now GetSectionElementRGBFromId returns FindRgb(contentId), falling back to FallbackGrayColor when that yields nothing. GetSectionElementColorFromId just forwards to it. Callers that need the library entry itself, meaning its ContentId and whatever name and section it carries, cannot get them. So I'll have GetSectionElementRGBFromId return a ColorRGB. It takes the first entry in PresetRGBColor whose ContentId equals the id. When none matches, it builds a new ColorRGB carrying the requested id, null for the two other fields, and FallbackGrayColor. Callers then always get something non-null with the id they asked for.

GetSectionElementColorFromId keeps its RGB signature. I'll give it the old FindRgb-or-grey body directly rather than deriving it from the new method. That keeps its behaviour the same and avoids allocating a throwaway entry. Every caller of GetSectionElementRGBFromId needs a look now that the return type changes. A test should cover a known id returning the preset entry itself, and an unknown id giving grey with null name and the same id.